Each call to request a rewarded video adds another set of event handlers to the shared rewarded-video object. Every load, open or close therefore fires the handlers more and more times as the session goes on. Also, after a video is shown the class still reports it as available. A second press of the reward button before the next video loads tries to show a video that is no longer there. I want handlers to fire once per event, and a shown video to count as used up until a new one has loaded.

Right now requestVideoInterstitial builds a request, calls LoadAd on _RewardBasedVideoAd, and then subscribes HandleAdLoaded, HandleAdFailedToLoad, HandleAdOpened, HandleAdClosed and HandleAdLeftApplication every time. _RewardBasedVideoAd is RewardBasedVideoAd.Instance, one SDK-wide object that outlives each request. So the subscriptions pile up. After n requests each event runs its handler n times, and show() itself triggers a request. The fix is to subscribe once, at the point where the instance is fetched, before the first requestVideoInterstitial call. I could unsubscribe before each subscribe instead. But registering once matches the object's lifetime and keeps the request path doing only what its name says.

The second problem is in show(). It checks isAdAvailable, calls Show(), then requests the next video, but never clears the flag. A shown video is consumed. Until HandleAdLoaded sets the flag again, which I expect it does, show() must do nothing. Clearing isAdAvailable right after Show() fixes that. It also changes what Load() means: it now requests whenever no loaded video is waiting, not only when no load has ever succeeded. I'll update both comments to match. The interstitial class has a similar issue on close, where a consumed interstitial has to be rebuilt rather than just re-requested. That is handled alongside this.

The test should call show() once, assert isAdAvailable is false, and call show() again straight away. After a frame, the output should contain the opened message and must not contain "[AdMob] rewarded video not loaded". That pins down that the second press is ignored instead of reaching the SDK.